The scroll-metric members on the web view class (ComputeHorizontalScrollExtent, ComputeHorizontalScrollOffset, ComputeHorizontalScrollRange and ComputeVerticalScrollRange) are declared differently from the other Java-invoking members around them, which are marked unsafe. I want these four to follow the same declaration form, so the class is consistent and any of them can pass native argument pointers to the JNI invoke calls if needed. Their public signatures and behaviour for callers and C# subclasses must stay the same.

Each of these methods is a public virtual int with a Register attribute and a getter for the override handler. Each one calls _members.InstanceMethods.InvokeVirtualInt32Method with the Java method signature, this, and null for the arguments. Because the call is virtual, a Java subclass override still runs. Other members that bind Java methods probably use unsafe so they can build JniArgumentValue pointer arrays. These four lack the modifier only because they take no arguments and pass null, so nothing forces it today. The fix is to add unsafe to their declarations. That adds no pointer code and leaves the bodies as they are. Another option is to leave the methods alone and wrap any future pointer use in a local unsafe block. That would make these methods unlike the rest of the class, and the class would keep two styles.

Adding unsafe to a method declaration does not change its metadata signature. Overrides in C# subclasses and callers therefore still bind, and the Register attributes and handler getter names stay as they are. The project has to allow unsafe code. That is probably already true if other members use pointers, but I should check the build settings. I should also check whether ComputeVerticalScrollExtent and ComputeVerticalScrollOffset need the same treatment. A test should confirm the class still compiles. It should also confirm that each of the four methods still returns the Java-side value, and that a C# subclass override of one of them is still dispatched.